The unit-of-measure enum carries many alias names for the same three systems (Primary, Metric, English, Secondary and others). Code mixes them, and the enum's name for a value is not predictable. Each system should have one canonical name, used everywhere, so that names written out are stable.

Today the header serializer does not trust `oHeader.UnitSystem.ToString()`. Because `eMeasureSystem` aliases several names onto the values of SI, US and UK, the name that comes back can vary. So it picks the string itself: "US" for US, "UK" for UK, and "SI" for everything else. Once the aliases are removed from the enum, each of those three values has exactly one name. `ToString()` then gives "SI", "US" or "UK" directly, and the hand-written mapping with its warning comment can go. Every caller that still uses an alias has to switch to the canonical member, for example `Metric`/`Primary` to `SI` and `English`/`Secondary` to `US`. That covers the FxDevice code and the Skin.Core unit checks, and the build will catch any I miss.

One edge case: `Default` (4) and `eMeasureSystem_P` (5) are still in the enum. The old fallback wrote those as "SI", but `ToString()` will write their own names. I need to check whether a header can hold those values and whether the reader of "UnitSystem" accepts the new names. A test should serialize a header for SI, US and UK and confirm that "UnitSystem" contains exactly those strings. It should also pin down what the output is for `Default`.